The vault's info screen test checks the building name, the level and the property rows, but it never checks the description text. A missing or wrong vault description could go unnoticed. The test should pin the description the player actually sees.

InfoOnBuildingShowsItsProperties opens the info screen for the vault. It then asserts on building_name_text, on level_text being "1", and on four MilitaryBaseBuildingPropertyGUI rows under status_parent, where the first row shows "1000". The description_text field sits on the same screen but has no assertion, so the spec line B5/C2 is only partly covered. I will add an assertion that description_text reads "Stores more coins and scrap and keeps part of them safe from raids." I will also update the comment above the test so it lists the description.

I compare against the literal English string instead of reading it back from a localisation lookup. A lookup would only prove that the screen echoes whatever data it was given. The literal proves the player sees real text and not a key or a blank. Nearby tests seem to be moving the same way, asserting on literal texts such as "Burst Fire". That ties the test to the English text, which I accept. The row assertions stay as they are.